On the main menu, the level behind the menu sits still. The corn and coal shower does not run, and swiping left or right between levels (skins) does nothing. These checks look for a game state that does not match the one the game is in while the menu is showing. The menu should look alive again, and swiping between levels should work from it.

Today `CornSpawner` and `CoalSpawner` only keep the decorative shower going in the `LVL_PLAY` / `LVL_AFTER_IN` branch when `gameController.gameState` is `GAME_INTRO`. In that case corn is created and the spawner re-invoked after 0.03f, and coal after a random 0.5–5.5 seconds. `SwipeLvl` also refuses to start a swipe unless the level is not playable and the state is `GAME_INTRO`. The game probably sits in `GAME_MENU` while the menu is up, so none of these branches fire. `PhysicController` has a matching check against `GameState.Game` that likely needs the same correction.

I could add an intro state, or have the controller set one while the menu is up. But the state that actually describes the menu already exists, so I am comparing against `GAME_MENU` in all four places rather than adding a parallel state. The `!IsLevelPlayable()` guard on swiping stays, so a swipe during play is still refused. The comment there speaks of the "intro screen", which simply means the menu. A test should pin down three things. With `GAME_MENU`, `SwipeLvl` sets `lvlState` to `LVL_SWIPE` and stores the destination. In any other state it leaves them alone. The spawners keep re-invoking themselves only in the menu.